The message-handling code in the client has small readability problems. The received-message handler copies its parameter into a redundant local. The acknowledgement check compares against a bare "OK" literal rather than the shared status constant. The resend loop declares a variable and then immediately overwrites it. Tidy these up without changing behaviour.

In mConnection_MessageReceived the parameter arrives as msgCome and is copied straight into a local msg, which is then used throughout. Renaming the parameter to msg lets me drop the copy with no effect on the body. The ack comparison uses the literal "OK". MCommand is the shared place for protocol values, so checking against MCommand.MESSAGE_STATUS_OK keeps the value in one spot. I'll add that constant to MCommand if it doesn't exist yet. It must equal "OK" exactly, or inventory acknowledgements would stop matching.

In the resend loop, resendText is set to String.Empty and then reassigned from Dequeue() before it is ever read. Declaring it at the point of assignment is equivalent. An empty queue still throws, and the existing catch still sleeps. These are pure refactors. A test only needs to confirm that an "OK" ack for INVENTORY still takes the same branch.